When I choose a different card in the active-identity dropdown, the app goes back to the main screen, but the main screen still shows the previous card. Choosing a card should make it the active one there, and the main screen should display it right away.

Today MainViewModel.Receive(AppActiveTokenChangedMessage) marshals to the main thread and pops to root. It then writes the backing field activeTokenInfo directly. The doc comment says so openly: no change notification is raised for ActiveTokenInfo. Bindings on the main screen therefore keep showing the old card until something else refreshes them. The next reload does keep the chosen token, because it looks tokens up by serial, but until then the UI is stale. The fix is to assign the ActiveTokenInfo property so that notification fires, and to update the comment to match.

On the other side, ActiveJalvetorViewModel probably needs an OnActiveTokenInfoChanged hook. That hook should send the message and reload certificates when the dropdown changes. ApplyQueryAttributes sets ActiveTokenInfo too, so previousToken has to be set before it, or that assignment would look like a user's choice. A test should add a second card, pick it in the dropdown, and assert that Main.ActiveTokenInfo is that card once the main screen is back.